Several game scripts still pull in Boo.Lang.Runtime only to join strings through RuntimeServices.op_Addition. That ties the project to the Boo runtime library, which newer Unity versions no longer ship, and it makes simple text like the saved score path and the "Hi Score" labels harder to read. The scripts should build and behave the same without that dependency.

In MikuControl, the save-file path is built in two places with RuntimeServices.op_Addition(Application.persistentDataPath, "/save.txt"): once when a new high score is written out, and once in Start before reading it back. Start also sets Txt1.text with op_Addition("Hi Score : ", HScore.ToString()). Every one of these calls joins two strings, so plain C# concatenation with + gives the same text and lets me drop the using Boo.Lang.Runtime line. Keeping a thin wrapper of my own would keep the odd call shape for no gain, so I won't do that. Only the joins change. The StreamWriter and OpenText handling and the high-score comparison stay as they are.

GameOverPanel has the same pattern for its "Score : " and "Hi Scr : " labels, and another script has the now-unused using line. Other scripts probably need the same sweep, so I'll search the project for RuntimeServices before I remove the Boo assembly. As a check, the project should compile with no Boo reference, and the saved path and the label text should match what they were before.